Sitting down is broken in the test builds of the game. In the Final scene, pressing Down without first choosing a recipe does nothing useful: the recipe panel has nothing to show. The player's sit animation also never plays, because nothing drives the animator into the sitting state. Separately, the kitchen camera zone is easy to miss, so returning to the kitchen can leave the camera on the wrong bounds. Sitting should show the recipe and play the sit pose, and the kitchen camera should take over anywhere in the kitchen.

Right now the asset setup fills `Recipes.currRecipe` from china's list but never sets `playerRecipe`. So in a scene where nothing presses a number key first, like Final, the recipe panel has no recipe to display when the player sits. I'll default `playerRecipe` to the first entry of china's recipe list. That is simpler than making every scene pick one. In the player animator, `Player_SitIdle` is a state with no condition. The sit code probably sets the `playerSit` bool, but no transition reads it. I'll pass "playerSit" as the state's condition, the slot where the punch states pass null. The test should then check that the animator's current state is `Player_SitIdle` rather than just reading the bool. It should check Final too, not only China after Alpha1.

`Zone` always builds a trigger 1 wide, so the kitchen trigger at x 11 is a thin line. A teleport back to the kitchen spawn at 0 never crosses it, and the camera keeps the field bounds. I'll add an optional `width` parameter that defaults to 1, so Z1 and the other zones keep their current trigger. The kitchen then gets a wide trigger centred at 0. A test should check that after X-teleporting from the pad, the camera's `minPos` is "Kitchen Min".